The shared text-drawing helper is being consolidated into a single entry point with defaulted options, and the uppercase opt-in it used to accept is going away. The quick list view (its "No matches" placeholder, search hint, typed query and item labels) still asks for that opt-in, so it has to stop. Its text should keep drawing as before: single-line and vertically centred.

QuickListView draws four kinds of text through AppTypography.DrawText: the "No matches" placeholder, the search hint when `_query` is empty, the query itself, and each item's label, which is inset by 10 and stops SearchDip minus 10 short of the right edge to leave room for the check mark. Every one of these calls passes `false` for wrap and then the named argument `allowUppercase: true`. In the consolidated DrawText, wrap and ellipsis now default to false and true, and further options such as preserveSingleLine, hotkeyPrefix and noClip are appended. There is no uppercase parameter in that list, so these named arguments will no longer bind. I will drop the argument and keep the positional `false` for wrap, so ellipsis falls back to its default of true.

I don't want to add a shim parameter that just swallows the flag. That would keep a meaningless option alive in the API. Removing it at each call site is the smaller change. I still need to check two things. First, whether any other overload or partial of AppTypography accepted allowUppercase. Second, what ellipsis value these calls effectively got before, because if it was not true, long labels or queries will now trim with "…". A test, or a visual check, should confirm that query and label text still renders exactly as typed, single-line and centred, and that long text ellipsizes. Other callers of the old option elsewhere in the project probably need the same cleanup.